Game files whose topics, clues or answers contain an ampersand or an angle bracket (for example "Arts & Letters" or "Is 1 < 2?") do not show that text as typed on the board or in the clue window, and GTK logs markup warnings. Separately, deleting a clue in the editor leaves things in a bad state: GTK complains about an invalid iterator, and Edit Topic, Add Question and Edit Question stay clickable with nothing selected. Both should behave cleanly, and tests should guard them.

The board's topic header and the clue window build their labels by pasting the raw topic, question and answer strings into Pango markup such as "<b><span size='48000'>…</span></b>". A bare "&" or "<" makes that markup invalid, so GTK logs a warning and the label does not show the intended text. The fix is to escape the user text with GLib.Markup.EscapeText wherever it goes into Markup, and to keep the fixed tags unescaped. The value label stays unescaped because it comes from the numeric column. My test loads a one-clue game with "Arts & Letters" and "Tom & Jerry" and "Is 1 < 2?", opens the clue, and checks the exact labels before pressing Question and the question label after. It also checks that no GTK warning mentioning "markup" is logged.

In the editor, Delete removes the row through Store.Remove(ref SelectedTopic), but SelectionChanged then fires with nothing selected. It still sets BtnAddQues and BtnEditTopic sensitive, and calls IterParent on an iterator that is no longer valid, which is where the VALID_ITER criticals probably come from. I want the handler to check CountSelectedRows first and enable those buttons only when a row is selected. The remove path should also reset SelectedTopic to a fresh TreeIter so no stale iterator survives.

The delete test should assert that no VALID_ITER warning is logged and that all three buttons report not sensitive after the clue is deleted. It should also click Delete once more after the topic is gone, so a Delete with no selection is exercised. To capture warnings I need a helper that installs a Gtk log handler only while an action runs.